Typing in the customer search box before the initial customer list has finished loading crashes the page, because the source list is still null at that point. Separately, after a bulk customer copy, the failure toast shows the number of customers that were copied successfully, not the number that failed. Both problems mislead or break things for users.

The search text-changed handler calls m_SourceList.Any() directly. The comment there already admits that m_SourceList stays null until the first load completes, so an early keystroke throws. The smallest fix is to check for null before calling Any(), so the search is skipped until data exists. Creating an empty list up front would also avoid the crash, but the null state probably means "not loaded yet" to other code, and I don't want to change that meaning here.

In the copy routine, totalCount is captured before the loop, and SelectedItems shrinks with each successful copy. Whatever is still selected afterward is what failed. The toast prints totalCount minus the remaining count, which is the number copied. It should print clvKoreaCustList.SelectedItems.Count, and the comment's example needs updating to match: 5 selected with 2 left should read "2건 실패". A test should confirm that typing before the load does not throw, and that a partial copy failure reports the count still selected.